The P/Invoke declarations for BTraceScript_RegMsg and BTraceScript_RegTextMsg name their first parameter `file_so`. That name is unclear and reads like a typo. It should say what the value is, a file identifier, so callers and IntelliSense show a meaningful name.

The two registration imports take an Int32 first argument called `file_so`, followed by `line`, `label_id` and `level`. Next to `label_id`, the parameter is plainly the id of the source file the message comes from. `file_so` gives no hint of that, so anyone calling through these wrappers has to guess. I'm renaming it to `file_id` in both BTraceScript_RegMsg and BTraceScript_RegTextMsg so the two stay consistent with each other and with `label_id`. I'm not touching the type, the order, the calling convention or the DLL name, because marshalling only depends on position and type. The native side is unaffected.

The one thing that could break is a C# caller passing this argument by name as `file_so:`. Such a call would stop compiling. I still need to search the project for named-argument uses before making the change. Positional calls keep working. No behaviour test is needed; a build of all callers is enough.